The comments around the tutorial view's pointer-down and Escape handlers say a close needs a second, following tap. That misleads readers about when the view closes. They should say the press plays the button's tap animation and closing happens when it ends. Sibling views share the same misleading wording.

Both handlers chain into TapAsObservable. The pointer-down one takes one emission with Take(1). The Escape one is gated by Where on Image.raycastTarget and takes First(). The current comments read TapAsObservable as "wait for the user to tap again," which suggests Escape does nothing until someone also clicks. As I understand it, TapAsObservable plays the tap animation and emits when that animation finishes. So the close is tied to the animation ending, not to a second user input. I only want to correct the wording; the observable chains stay exactly as they are. Rewriting the chain to close directly would drop the animation, and the code seems to want it.

I keep the raycastTarget condition in the Escape comment because it still holds. The same misleading phrasing appears in other views, such as the Skill and Knead views and the rabbit view. Those need the same rewording, including notes on ThrottleFirst and Take(1), which stay accurate. Since no behaviour changes, a test should pin that Escape alone closes the view once the animation completes, with no extra tap.